In the unit sale confirmation popup, the code that builds the message text uses unclear local names, `procOverriddenTunable` and `sub`, for the localized format string and the formatted result. The names should say what each value is, so readers aren't misled, while the popup shows exactly the same message.

At the end of the setup in DRPopUpUnitSaleManager, the code fetches the "Formation_UnitSale_PopupMessage" format from Localization.Get. It fills it with unitTotalPrice and unitTotalFragmentSoul through string.Format and assigns the result to the UILabel on RefMessageLabelObj. The logic is fine. The local names are the problem. `procOverriddenTunable` suggests some tunable or override mechanism, and `sub` reads like a substring or subtraction. Neither describes a message format or a message. I'll rename them to `messageFormat` and `message`, following the other popup code that is being cleaned up the same way.

This is a pure local rename, so only this one block has to change. Both locals are method-scoped, so nothing else depends on them, and the localization key, format arguments and label assignment all stay the same. A test, if wanted, only needs to confirm that the label text still equals the formatted localized string for a given price and fragment-soul total.